The metadata management HTTP handler no longer builds against the current management and configuration interfaces. Many methods declare locals with older type names (group, watermark, server profile, external table, session, configuration and feature flag types) that no longer match what the helper and config calls return. The bare session type name is also no longer clear to the compiler. I want the handler to compile cleanly again against the current interfaces, with no change in behaviour. Every endpoint should keep doing exactly what it does today: groups, LDAP server profiles, external tables, connections, watermark settings and the Secure Share and admin checks.

Today most endpoints in this handler follow one pattern. It traces the call, gets a repository helper from ConnectionManager for the session and repository name, asks MetadataManagementHelper for a handler, and calls one method on it. The locals are typed IWatermark, IGroup, IServerProfileHandler, IExternalTable and a bare ISession. The Secure Share gate holds the result of WAConfigHelper.GetConfiguration in a WAConfigurationSettings and the result of FeatureFlagsManager.GetFeatureFlags in a FeatureFlags. Those declared types are where the build breaks. The methods being called are unchanged: GetList, GetGeneralInfo, SetGeneralInfo, DeleteAccounts, the group member calls, the server profile calls, the external table calls, GetCurrentConnections and TerminateConnection. Only the declared types no longer line up with what the factories hand back.

The smallest fix is to declare each local as the type the factory returns: IGroupWatermark for the watermark helper, ITrustee for GetGroup, IServerProfile for GetServerProfileHandler, IExtTable for GetExternalTable, WAConfiguration for the configuration and IFeatureFlags for the flags. I could switch all of these to var instead. But the rest of the file uses explicit types, and keeping the interface visible documents which contract each endpoint depends on, so I keep the explicit types.

ISession is a different case. The short name is probably ambiguous now, with more than one ISession reachable through the using directives. Adding or changing a using alias for it could affect other references in the file, so I write Obnevio.WebAccess.Common.Management.ISession in full at the two places that use it, GetRepositoryConnections and TerminateRepositoryConnection. A companion dialog file drops its DataView alias as part of the same cleanup.

The StringTable.GetString calls for SERVICE_UNAVAILABLE_NO_CLAIMS and ACCESS_DENIED currently pass an explicit empty object array. I plan to call them with just the key. That only keeps the same behaviour if GetString takes a params array or has a single-argument overload that formats the same way. I still need to check that, because the text of these messages reaches callers.

The Secure Share check must keep its order. The global FileShareSettings.Enabled test comes first. Then, in cloud mode only, the account id from the claims is checked for null or empty, and then the account's EnableFileShare flag. Each failure throws with the same message as today. The two admin checks keep the ManageDatabase privilege condition and still throw ACCESS_DENIED. DeleteExternalTables still skips the handler call when ids is null. EditExternalTable still edits by table.ID. If the new interfaces lack a member the code relies on, such as GetGroupMembers and GetAvailableGroupMembers on ITrustee, or EditExtTableById on IExtTable, the compiler will say so. I should also search the rest of the project for any remaining uses of the old type names.

Beyond a clean build, tests should pin down behaviour that retyping could quietly change. The Secure Share gate should throw "Secure Share is not enabled" when the global setting is off. In cloud mode it should throw the localized no-claims message when the account id is empty, and should reject an account whose flag is off. The admin checks should still produce the localized access-denied text. The group, LDAP profile, external table and connection endpoints should return the same payloads as before for a known repository. Running a few of these by hand against a test repository would confirm that the new handler types resolve to the same implementations.